When the Uni V3 login asks the user to pick a client, loading the client list can fail. At that point no client or year has been chosen yet; both are 0. The list comes only from uniadmin, so it should load from the plain server connection.

SelectClient calls connection.CreateConnection() on an IUniConnectionInfo. Overload resolution probably picks the Uni-specific extension from Fennotor.Connections.Uni.Extensions. That extension likely builds a connection aimed at the client's year database from the client and year numbers. During login both are 0, so no such database exists and opening the connection fails. The query itself needs none of that. It names uniadmin..adm_Client in full, so any connection to the server can run it.

I want to avoid a separate connection type or a fake client. Instead I cast the argument to IConnectionInfo. That makes the compiler choose the general CreateConnection extension from Fennotor.Connections.Extensions, and the cast to IConnectionInfo needs a new using. A comment explains why, since the cast looks odd otherwise. I still need to check what the general extension sets as the initial database. A test should call SelectClient with client and year both 0 and expect the client numbers with their highest year.